During the tutorial's buy step, tapping Buy only shows "Please complete the tutorial", so that step can never be finished. Buying should work at that step. Separately, the hypermode button does nothing; pressing it should play the hypermode ad and grant hypermode.

`BuyButtonPressed` refuses the purchase whenever the tutorial object is active and `tutStage` is anything other than `Inactive`. That includes the `Buy` stage, which is exactly when the tutorial asks the player to buy, so the player is stuck. I'll make the guard let the click through only when the stage is `Buy`. That means other live stages still block buying. An active tutorial object sitting in `Inactive` would now block too, so I still need to check that the object is probably disabled once the tutorial ends.

The hypermode button also needs a handler in `GameController`. It will ask `CM_AdController.Instance.ShowHypermodeVideo()` and call `CompletedHypermodeAdWatch()` only when that returns true, rather than granting hypermode unconditionally. The button's OnClick in the scene has to point at this handler. A test should confirm three things: buying works in the `Buy` stage, buying is refused in other active stages, and hypermode is granted only when the ad call reports success.